LinkedEPermitDetailResponseViewModel cannot currently be created the way other detail view models can: from an existing entity and navigation context, with or without dirty tracking, or from a context alone. Callers need that familiar set of construction options.

Right now the class has a Cleanup override that releases its own references and then calls base.Cleanup last. It does not offer the constructor set that other view models across the framework are getting: MakerDesignerDetailViewModel, OrderMemoDetailViewModel, BreakInHeaderResponseViewModel and others. I want to match their shape exactly so that navigation and factory code can build any of them the same way. The entity-and-context overload delegates with isStartMarkingDirty set to true. The three-argument overload is the only one that calls the base, passing false for the "is new" flag because the entity already exists, then isStartMarkingDirty, then true. Funnelling both entity overloads through one overload keeps their base arguments in a single place instead of repeating them in each constructor.

The context-only overload chains to this(context, true). For VesselDatabaseReport and VesselInventory, a (context, bool) overload that creates a new entity is being added alongside. Here I am not adding one, so this class or its partial half probably already declares it. I need to check that before building. Tests should confirm three things. The two-argument form marks the view model dirty the same way as passing true explicitly. Passing false suppresses that. The context-only form produces a usable view model with a fresh entity.